The academy level lookups in the grid scroller and pagination code read their levels from the world at index 0 as a hardcoded value. They depend on the academy world always sitting first in the worlds list. If the worlds are reordered, or another mode takes slot 0, these lookups read the wrong world's levels. The casts to AcademyLevel then fail, or the lookups return wrong indices and page numbers. Finding a level by difficulty and working out the current page should always read the academy world's levels, wherever that world sits.

Right now GetLevelIndex walks GameManager.Instance.Worlds.Items[0].Levels and casts each entry to AcademyLevel. It returns the first index whose Difficulty matches, or 0 if none does. GetScreenNumber ignores its panel position. It takes the first active element at index i and reads Items[0].Levels.Items[i+4] as an AcademyLevel to get a difficulty. Both assume world 0 is the academy. The literal 0 carries no meaning, so nothing ties it to the game mode it is supposed to mean.

I'll index the worlds by the academy entry of the GameMode enum cast to int. This probably assumes the enum's order matches the order of the Worlds list, which I still need to confirm. An alternative would be searching Worlds for the first world whose levels are AcademyLevel instances. That is slower and fuzzier, and the enum already expresses the mapping the rest of the game likely relies on. The doc comments that say "world 0" need to say "the academy world" instead.

The behaviour stays otherwise the same. A difficulty with no match still returns 0, which looks the same as "first level". GetScreenNumber still throws if the academy world holds fewer than i+5 levels or has a non-AcademyLevel entry. I'm not fixing those here. GridLayoutPagination's difficulty lookup has the same hardcoded index and needs the same substitution, and other index-0 world lookups probably deserve a search. A test should put the academy world at a non-zero index and check two things: that GetLevelIndex finds the right level by difficulty, and that GetScreenNumber reads the academy levels and not world 0's.